The localisation enum members are named after culture codes (en_US, de_DE) rather than languages. They should read as language names, English and German, so code choosing or defaulting a localisation says which language it means. The default localisation stays English.

The service builds its dictionary of available localisations keyed by LocalisationType.en_US and LocalisationType.de_DE, and passes the same member into each LocalisationHelper alongside its display name and culture string. GetDefaultLocalisation returns en_US. The culture code already sits in the helper as "en-US" and "de-DE", so carrying it in the enum name as well repeats it. It also ties the language choice to one regional variant. I am renaming the members to English and German in the enum itself, and here I am only updating the references: both dictionary keys, the type argument given to each helper, and the default.

The culture strings, display names and the true/false flag on each helper keep their current values. Only the member names change. The rename will break every other use of the old member names, so the rest of the project needs a search for en_US and de_DE. Anything that persists the enum by name rather than by number also needs a look, since a stored "en_US" would probably no longer parse.

A test should check that GetDefaultLocalisation returns English and that the default helper still carries "en-US". It should also check that the available localisations contain exactly English and German, with matching culture codes.